When the app runs under Mono, page shortcuts that act on the page currently open do nothing useful. F4 does not step through the open pages in turn, and Ctrl+W does not put the current page away. These shortcuts should behave the same under Mono as they do on .NET, and the tests should catch it when they don't.

Several places ask `MainPanel.ActiveContent` for the page in view. Under Mono the dock panel tracks no active content, so that value is probably null there. The F4 cycling code then gets -1 from `IndexOf`, so every press jumps to the first page instead of the next one. The close handler would take a null `content` and fail on `GetType`. The Ctrl+W branch in `ShortKeyHelper` skips the close entirely. The main form already works around this with its private `PageInView`, which reads the active content of the document pane instead. Rather than copy that fallback everywhere, I am putting it inside `PageLoader.ActiveContent` and routing the cycling code, the close handler, `ShortKeyHelper`, `OnActivated` and `FuncBtn_Click` through it. On .NET `MainPanel.ActiveContent` is set, so there the result does not change.

The current test is too weak to catch this. It only asserts that one F4 press leaves the Rooms page. That passes even when cycling always lands on the first page. I will open Receipts and then Rooms, press F4 twice, and require three distinct pages in view. I will also load Rooms again and press Ctrl+W, then assert that Rooms is hidden. Hidden is the right check because cached level-one pages are hidden rather than closed.